The expression-cache helpers in the System.Linq.Expressions extensions fail when several threads call them at once. The shared dictionary cache is read and written with no coordination, so concurrent calls can throw or corrupt it. Callers need these lookups to work reliably from parallel code, and to keep returning correct cached expressions.

Both helpers check `cache.ContainsKey` and then read `cache[name]`. The property-name helper also writes `cache[propertyName]` after building a lambda with `Expression.Lambda(Expression.Property(param, propertyName), param)`. None of this is synchronised. A plain Dictionary is not built for a write running alongside other reads or writes, so parallel callers can hit exceptions or a corrupted table. I will take `lock (cache)` around each check-and-read and around the write. Switching to ConcurrentDictionary would also work, but it changes the field's type, and other code that touches `cache` would then need a look. Locking on the existing object keeps the change local.

I deliberately leave the expression building outside the lock, so a slow build never blocks other lookups. The cost is that two threads can miss on the same name, both build, and the later write overwrites the earlier one. That is harmless because both results are equivalent. I still need to check whether the first helper, the keySelector one, stores into `cache` anywhere further down. Any such write needs the same lock. A test should hammer both helpers from many threads with overlapping and distinct names, asserting no exceptions and correct results.